On the main packet form, the numeric settings fields (timings, IDs, counters, thresholds, battery levels, serial product and so on) should refuse typed letters and other stray characters, the way the hex fields already refuse non-hex characters. Bad characters should be blocked as the user types, before they can reach the values sent to the device. The transmit frequency field (txtFTX1) is the exception: it should also take the decimal separator of the current culture, so a value like "869,5" can be typed where a comma is the separator, while letters are still refused.

The form already filters keystrokes for the hex fields: a KeyPress handler sets e.Handled from Mix.chkHex(e.KeyChar). The plain numeric text boxes should get the same treatment, and txtFTX1 needs a looser rule because a frequency has a fractional part. Fields such as txtFTX2 have their own Validating logic, which parses the value with a UInteger and a Boolean flag. That parsing only runs when focus leaves the field. It does not stop the user from typing rubbish in the first place.

I'll copy the hex pattern: one method, TxtNumber_KeyPress, with a single Handles clause that lists every numeric box and sets e.Handled from Mix.chkNumber. I could wire the handlers in the Load routine with AddHandler in a loop, or write one handler per control. The first hides which controls are filtered. The second produces about sixty identical methods. A long Handles list matches how the hex handler is declared and keeps the mapping visible in one place. For the frequency I'll add a separate txtFTX1_KeyPress that calls Mix.chkSingle with the form's separator field. formBasePkt_Load fills that field with the culture's decimal separator, so the rule follows the user's locale rather than a hard-coded comma or dot. I still need to confirm that chkNumber and chkSingle in Mix behave like chkHex, returning True when the character is to be rejected, and that they let control keys such as Backspace through. Otherwise editing the fields would break.

Some edge cases remain. KeyPress does not catch pasted text, so the existing Validating handlers stay the real guard on value and range. txtFTX1 must stay out of the shared list, or the separator would be refused. I need to check the control list against the designer so that every control named in the Handles clause actually exists. It should also cover all the numeric boxes, with no hex or text field caught by mistake.

A UI test should pin four cases. On txtAngle, "a" is handled and "7" is not. On txtFTX1, the separator ("," in the culture the tests run under) is accepted and "x" is rejected. The test should call the handlers by name on a live form, so it checks the handlers themselves and not only the Mix helpers.